Intune hardware sync is inconsistent about device types. The Intune device model keys its property map and class map by "client" and "mobile". The hardware service looks the map up by "computer" for any class flagged as a computer. So importing, updating, locking or template-fixing a computer-class device probably fails the map lookup. Mobile handling should also line up with the shared device-type vocabulary of computer versus mobile phone. I want one consistent naming across the model and the service, so both device kinds resolve their property lists and the IMEI fallback for phones keeps working.

Right now IntuneHardwareService picks a device type from objectTypeInfo.bComputer. It uses ManagedDeviceType.Computer for computer classes and ManagedDeviceType.Mobile otherwise. It then indexes ManagedDeviceModel.PropertyMap with that value in several places: the property copy loop, building kindCodesForUpdate, finding the locking property, and building the comma-separated kind code list passed to AddMissingPropsToAmTemplateAndUnify. But the model's PropertyMap and ClassMap are keyed by Client and Mobile, and DeviceType returns Client for non-phones. So the service and the model disagree on what a computer is called. The dictionary indexer probably throws for every computer-class device.

I'll settle on Computer and MobilePhone everywhere, and not add Computer as an alias key in the map. Duplicate keys pointing at the same list would hide the mismatch instead of removing it. In the model, ClassMap maps Android and HardwareAndroid to MobilePhone and Computers and HardwareGlass to Computer. The DeviceType property returns MobilePhone for "ios" or "android", compared lowercased, and Computer otherwise. A null OperatingSystem therefore falls to Computer, as it does today. In the service, each ternary on bComputer switches its mobile branch to MobilePhone. The IMEI lookup in the "device not found" path compares managedDevice.DeviceType against MobilePhone, so phones still try GetDeviceNodeWithoutSNValueByAnotherProperty on Hardware_IMEI.

There is a second, related source of breakage. The global usings gain Mimerex.Service.Models. Some interface names, IPersonService among them, probably exist in more than one imported namespace. Other files also pick between the Mimerex.API.Common.Service.Interfaces and Mimerex.Service.Services.Interfaces versions of ITranslationsService and ICheckSettingsService. So in this file I pin IPersonService to Mimerex.Service.Services.Interfaces with an alias rather than fully qualifying each use. The other services and tasks need the same treatment, each with whichever interface it actually consumes. That choice needs a careful look per file, because the two variants are probably not interchangeable.

One edge case stays as it is. The locking-property lookup calls First(), which throws if a device type's list has no IsLocking entry. Both lists currently start with an IsLocking Id entry, so after the rename both keys resolve and First() succeeds. Classification still follows the class's computer flag, not Intune's reported device type, so a mismatch between the two stays possible by design.

Tests should pin several things. Every value reachable from the bComputer ternary must be a key in PropertyMap, and each list must contain exactly one IsLocking property. DeviceType must return MobilePhone for "iOS" and "Android" in any casing and Computer for other systems and for null. ClassMap must send the Android classes to MobilePhone and the Computers and HardwareGlass classes to Computer. An integration-style test should also confirm that an unmatched phone falls back to the IMEI lookup, while a computer does not.